The message callback that native code invokes to show users errors and warnings still takes its text in an old string wrapper type, and reads that text through a separate helper that needs a pointer cast. The rest of the interop layer now passes ATL strings as ATL.CString. The callback should match, so the native and managed sides agree on one string type and messages keep reaching users unchanged.

Today MessageSenderDelegateCLI and MessageSenderFunk take an AtlStringBuffer*. To get the text, MessageSenderFunk casts that pointer to AtlStringHandle* and passes it to NativeMethods.GetStringBuffer, then builds a managed string from the result before any handler sees it. Elsewhere the code is moving to ATL.CString: filter item fields are ATL.CString*, read with GetString(), and Module1 helpers such as StringsEqual and the aox calls take ATL.CString*. Keeping a separate wrapper only for this callback leaves an odd type and a cast that hides mistakes.

I'll change the delegate and the handler to ATL.CString* and read the text with strErrorString->GetString(). The rest of the handler stays as it is: the copy into a managed string, the local copy of MessageSenderEvent, and the icon and result logic. The delegate keeps Cdecl, so the native call signature is unchanged. Everything that builds or marshals this delegate, and every remaining use of AtlStringBuffer or GetStringBuffer, probably needs a look so that nothing still expects the old type. A test should check that a message reaches the event with its exact text, and that the handler's return value comes back as the result.